The integration test classes each keep private copies of the same helpers. CombatTests, GrowthTests and ItemsTests each define an identical frame-stepping "run until a condition holds or time runs out" method. Nearly every game test also ends by repeating the same assertion that the engine log has no line beginning with "Error" or "Exception". Duplicated helpers drift apart and make new tests harder to write. These two checks should live once, alongside the existing key helpers on TestGame, so every test class uses the same definitions. Test behaviour should not change.

Right now three test classes each carry a static RunUntil. It loops up to seconds * 60 frames, calling EngineHost.Step while the predicate is false, then returns one last evaluation of done(). The three copies are byte-for-byte the same. GrowthTests also has its own NoErrors wrapper around the log assertion. CombatTests, ItemsTests, NewGameTests, GameStartTests, StartMapTests and MapTests instead spell out Assert.DoesNotContain over EngineHost.Log inline, matching lines that StartsWith "Error" or "Exception". Nothing is broken yet. But a fix or a tweak to the error filter would have to be made in every copy, and a new test class would likely paste a fourth one.

The natural home is TestGame. It already wraps EngineHost stepping for key presses and holds, and every test class already uses it. I will add public static RunUntil and AssertNoErrors there with exactly the current bodies, so no loop bound, frame rate or prefix list changes. Putting them in the GameTests base class is tempting. But StartMapTests does not derive from GameTests and still needs the log check, so a static helper class that everyone can reach fits better. Because TestGame will now call Assert, it needs a using Xunit directive at the top.

I am keeping the semantics as they are. The loop may run one step fewer or more depending on float rounding of seconds * 60. The final done() call can still flip to true on the last frame. Callers already expect that, since they wrap the result in Assert.True. AssertNoErrors stays a pure assertion with no clearing of the log, so tests that call it mid-run or at the end behave identically. I will not merge in any other per-class helpers, such as ItemsTests' Shown or GrowthTests' proto copy helper. They are specific to those classes.

The callers then need updating. CombatTests, GrowthTests and ItemsTests drop their private RunUntil, and GrowthTests drops NoErrors. Each call site becomes TestGame.RunUntil or TestGame.AssertNoErrors, and the inline log assertions in the other classes switch to the shared one. After this, some files may no longer need the using that brought in Func, but TestGame's file already has it via the existing usings. I should check that the edited test files still compile cleanly.

No new test is needed. This is a refactor, and the existing suite is the check. Every combat, growth, item, map and start test should pass exactly as before. In particular, the timeouts (5, 1 and 3 seconds in combat, 6 in the pet test, 3 in items) must still be met. If any of them starts failing, that means the shared helper's behaviour differs from the old copies.